When an object's rn is empty, we rebuild it from the dn by taking everything after the last slash. This breaks when the final dn segment contains a bracketed value with slashes, such as "sys/phys-[eth1/1]". That dn yields "1]" instead of "phys-[eth1/1]". Both the XML writer and the loader need the correct last segment, in every class.

Today both the rn write path and the rn read fallback use the greedy pattern "^.*/". It strips up to the last slash anywhere in dn, including slashes inside square-bracketed name values. The result is a truncated, wrong rn for interface-style names. I plan to keep the single Regex.Replace call but make the prefix bracket-aware. The prefix will accept non-bracket characters, push a balancing group on '[' and pop it on ']'. The conditional makes the match fail if any bracket is still open at the slash. Since the prefix is greedy, it ends at the last slash outside brackets. This avoids writing a hand-rolled scanner in dozens of generated-looking classes.

Some edge cases stay as before. A dn with no slash has no match, so it stays whole. The rn-before-dn attribute-order limitation is also unchanged. An unclosed '[' means only slashes before it can end the prefix. The same replacement has to go into every class with this fallback. The comments there about "the last slash" probably need rewording. Tests should cover a bracketed final segment, nested brackets, plain paths and a slash-free dn.